In the turntable mass calculation, the two variables that hold cylinder volumes are named as if they held radii. That misleads anyone reading or maintaining the mass and inertia math. The names should say what the values are, and the calculated results must stay exactly the same.

The turntable code turns the mm inputs into metres. It computes π·(OuterDiameter/2000)²·CylinderHeight/1000 and stores it in cylinder_radius. It does the same with InnerDiameter and stores it in cylinder_hole_radius. It then subtracts the second from the first to get part_volume, which it multiplies by material_density. The comments already call these values volumes in m³, so the names contradict both the comments and the arithmetic. Someone reading part_volume = cylinder_radius − cylinder_hole_radius could wrongly conclude the formula is broken. I'll rename them cylinder_volume and cylinder_hole_volume. This sits alongside similar naming cleanups elsewhere, such as ComboBoxItem's constructor parameters and the CalcInertiaAndGearing rename.

This is a pure rename, so the expressions and the subtraction stay identical. The existing comment still holds: a bore wider than the outer diameter gives a negative volume and so a negative mass. I'm not changing that behaviour here. The names are local, so nothing outside this method should need updating. Any existing test of part mass for known dimensions and density should pass unchanged.